The Seldafen binding keeps each public listener or delegate interface, such as ILoginDelegate, in the same file as its internal invoker class. The interfaces are probably now declared elsewhere as well. Because they are partial, a second declaration brings duplicate Register attributes and members, and the binding should not carry that. Each interface should be declared in exactly one place, and the invoker files should hold only the invoker classes. The public surface must stay the same: Java names, method signatures, and the mapping to the invoker.

Right now this file declares the public partial interface ILoginDelegate with its type-level Register attribute pointing at Seldafen.ILoginDelegateInvoker. It also declares its three members, CsWebViewRequiresOAuthToken, CsWebViewTokenValidationFailedWithErrorCode(int) and CsWebViewUserLoggedOut, each with a Register attribute naming its handler getter on the invoker. The internal ILoginDelegateInvoker class follows it and implements that interface. The same pattern holds for ISeldafenBasicCredentialProvider, IStateChangeListener and ICSWebViewAnalyticsDelegate.

My plan is to drop the interface block here and leave only the invoker, which keeps its own Register with DoNotGenerateAcw=true. Partial declarations let the interface live elsewhere, but repeating the Register attribute or a member in two parts is a compile error. So trimming one side is the right fix, and merging attributes would not work. I keep the invoker here because its JniPeerMembers and handler methods are what the member Register strings refer to by name, for example "GetCsWebViewRequiresOAuthTokenHandler:Seldafen.ILoginDelegateInvoker, Seldafen.Xamarin.Android". Any copy of the interface that remains still has to carry exactly those strings. I still need to check that the remaining declaration actually exists and matches. In IStateChangeListenerInvoker, the doc comment that says "Register attributes above" needs rewording so it names IStateChangeListener instead.

The other interfaces in this binding probably need the same cleanup, and each invoker must still implement its interface. A test should confirm that the project builds and that each interface resolves to a single type with the expected Java name. It should also check that the member signatures are unchanged, for instance that CsWebViewTokenValidationFailedWithErrorCode still maps to "(I)V". A managed implementation of ILoginDelegate should still be callable from Java.